The school's loading screen in the test harness does not behave like the one in the game. It shows a single static "Loading" line and hands over to the next level after a fixed number of frames. Players see the text animate with growing dots for a noticeable stretch before the level activates. Scene changes should be driven by elapsed time, and the loading text should visibly progress. This matters because the school, cheat-win and menu tests should exercise the transition players actually get, including the return to the stage after a mini-game.

Today the school tests get past the loader by stepping frames. J21 starts with "frames 10" and J24 with "frames 12", and that was enough because the loader finished within a frame count. J24 only checks that "Loading: Loading" and "level Corridor - expanded loaded" each appear, so nothing pins whether the text ever changes. J18_J23 sends the cheat key W and then waits 1 second before checking the Interstitial load, PostPinball repositioning, item states and prefs.

Once the loading screen is timed in seconds and animates its dots, frame stepping stops being a dependable way to reach the next level. How many frames cover the load probably depends on the simulated frame delta, not on anything the test means. So I am switching those openings to "wait 2.5", and the cheat path's settle time from 1 to 3 seconds, since returning to the stage goes through the Interstitial loader again. The UI tests need the same treatment: each wait after Start, QuitYes, RestartYes or the unlocked tile click becomes 3 seconds.

The Pinball level builder also has to wire a cheat-win component with its mini-game type set to PINBALL, so the key W path works in that level. Whether other mini-game levels need the same still needs a look. For coverage, J24 should also assert "Loading: Loading." so the dot animation is pinned rather than only the first frame of text. The existing pattern of time scale going 0, 1, 0, 1 stays as it is, so pausing still stops time after the level loads.